In the service helper class, StartService and Install each track their outcome in a local boolean called `flag`. The name says nothing about what it holds, so readers have to trace the try/catch to understand what gets returned. Rename it so each method's return value reads plainly, with no change in behaviour.

Right now StartService creates a ServiceController, waits for the Running status, and on success sets result to "Success" and sets `flag` to true. Install does the same around TransactedInstaller.Install. In both methods the catch block writes a failure message into result and leaves `flag` at its initial false. The variable is just "did the operation complete", and `flag` hides that. Naming it `success` makes the return obvious.

I considered restructuring both methods to return directly from inside the try and the catch, which would remove the local entirely. A plain rename keeps the current shape and the single return point, and it is the least risky option for code that installs and starts services. Nothing about behaviour changes. The result strings, the exception handling and the true/false outcomes all stay as they are. The variable is local, so no callers are affected. Any existing tests of StartService and Install should pass unchanged. A test, if one exists, only needs to confirm that true comes back together with "Success", and false together with the failure message.